When the app list is drawn twice in quick succession, a pooled app card can be re-initialized while its first thumbnail is still loading. The card then ends up with two thumbnail animations, or a returned or reused card gets a thumbnail meant for another app. Each active card should show exactly one thumbnail, and that thumbnail should belong to its current app.

Func_LoadThumbnail is an async void. It awaits GetDownloadSizeAsync, may download dependencies, and then instantiates the thumbnail under _thumbnailAnimParent. After the await it assigns _thumbnailAnim without checking anything. If the card goes back to the pool or is re-initialized with a different _appData in the meantime, the stale instance is still parented and kept. If the same app is initialized twice, both loads finish and the first Animator is orphaned, so two thumbnails appear. The size handle is also never released. I capture _appData at the start. After instantiation, if _appData has changed or the gameObject is inactive, I release the new instance and return. Otherwise I release any existing _thumbnailAnim before assigning the new one. This approach needs no cancellation token threaded through, and the last load to finish wins. I also release the handle from GetDownloadSizeAsync.

The sibling card class has the same pattern and gets the same fix. A test should raise the apps response twice in one frame, let everything finish, and assert that only the big card and the Demo Studio card have an Animator, one each, both active.